When the game runs on a device whose system locale uses a comma as the decimal separator (many European locales, for example), the table loaders misread fractional values such as "0.5" or "12.5". Depending on the value, this either throws a FormatException or yields a wrong number. That corrupts troop stats like attack interval, movement speed and ranges, and it also affects skill, guardian, building and mission map data. The data tables are authored with a dot as the decimal separator. They should load to the same values on every device, whatever the user's regional settings.

The troop table loader reads each row's cells as strings through t.GetValue. It turns the float columns into numbers with Convert.ToSingle(value). These include hp, attackDamage, housingSpace, attackInterval, attackAniTime, movementSpeed, damageMultiplier, attackRange, splashDamageRange, heroSearchRange, chainRange, bloodSuckRate and produceCoolTime. The single-argument overload parses with the current thread culture. On a machine whose culture uses a comma decimal separator, a cell like "0.75" is probably not read as three quarters. It may fail to parse or come out far off. Nothing in the tables changes between devices, so the culture dependence is the whole problem.

The fix is to pass an explicit culture to every float parse, and invariant culture matches how the tables are written. I could set the thread's CurrentCulture once at startup. That would also change how every string.Format and ToString in the game behaves, including localized descriptions that format percentages. It would also depend on the right startup order. Stating the culture at each parse site is local, keeps display formatting untouched, and is the same form for every loader, so I'll do that. I'm keeping the existing shape of each expression: the IsNullOrEmpty guard, the default values, and the +0.5f rounding before the int cast on hp, attackDamage and housingSpace. The only thing that changes is how the string becomes a float.

Several edge cases stay as they are and shouldn't be disturbed. An empty heroSearchRange still defaults to 1000, not 0. The half-up rounding of the int-typed columns still only rounds correctly for non-negative values, because the cast truncates toward zero. The chain list is still built from the already-rounded attackDamage, so attackDamage must still be parsed before chainRange and chainCount are used. The boolean columns compare value.ToUpper() against "T". ToUpper is culture-sensitive too, but that isn't the issue I'm fixing here, so I'm leaving those lines alone.

The Convert.ToInt32(value) calls remain one-argument, for numAttackBeforeDestruction, chainCount and hadesMissionReviveCost, and likely for other integer columns further down. Plain integers without group separators probably parse the same under common cultures. Still, they also go through the current culture's number format, and I should check whether any table holds signed or formatted integers that might differ.

The same pattern appears across the project, so the troop loader can't be fixed alone. The skill data classes read damage, damageInterval (stored as tick), bloodsuckrate, targetdamage, damageToAdd, range, speedIncreaseRate, attackIntervaldecreaseRate, bloodSuckingRate, delay, lifeTime and coolTime. The building loader reads moveSpeed, attackInterval and splashRange. The guardian loader reads coolTime, and the mission map loader reads the scroll bounds. Each needs the same invariant-culture argument. I should search the whole codebase for remaining single-argument Convert.ToSingle calls, and probably float.Parse and double.Parse too, so none are missed.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should load a troop table row with values like "12.5", "0.75" and an empty heroSearchRange. Then it should assert that hp is 13, attackInterval is 0.75 and heroSearchRange is 1000, with the same results under invariant and en-US cultures. Similar checks for a skill row's lifeTime and coolTime would confirm that the coolTime-raised-to-lifeTime rule still holds after parsing.